The auxiliary-table screens under Tablas Auxiliares have no end-to-end tests against a real company database. These are VAT types, product brands, customer groups and countries. Today only the bank table is exercised that way. These lists feed prices, discounts and addresses elsewhere, so a regression in saving a new entry or reading it back would go unnoticed. I want tests for each of these screens. Each should create a new entry and check that its code then counts as taken and that it appears in the listing. It should also check that the lookups the rest of the application relies on return its name, percentage or discount.

The test class ends with a bank test. That test creates a row in a typed dataset, saves it through the business layer and reads it back, checking ERP_BANCO's name and comment columns. The other auxiliary tables behind the Tablas Auxiliares menu have no such coverage. Those are Tipos de IVA, Marcas, Grupos de clientes and Paises. Each has a listing form and a "new" form that drive a CN class: TipoIvaCN, MarcaCN, GrupoClienteCN and PaisCN. The gap is simply that nobody checks these round trips against the database the fixture sets up.

I'll follow the bank test's shape so the class stays uniform. I build a new typed dataset, fill a row through the string indexer with the column names the forms use, add it, and call ActualizarDatos. I use the indexer rather than typed properties because it keeps the tests tied to the actual column names. Those names are not consistent in case. grupoCliente_Nombre sits next to grupocliente_descuento, so I'll copy them as the forms have them and not normalise them. Decimal columns get decimal literals (4m, 0.5m, 7.5m, 10m) so the comparisons don't trip over boxed doubles.

The tables with a user-supplied code share one rule. The new form rejects a code already in use, via CodigoCorrecto(-1, code), where -1 probably means "no existing row being edited". I'll assert it is true before saving and false after. That proves the uniqueness check actually reads the saved row rather than always passing. I choose codes that shouldn't exist in the seeded data: SR, ACM and MAY. The first assertion would catch a clash with seed data early, rather than producing a misleading failure later.

After saving, each test loads the full list with its method: ObtenerTodosTiposIva, ObtenerTodosMarcas or ObtenerTodosGrupoClientes. It then asserts the new name is among the rows with Assert.Contains. Contains is better than an exact count, because the database probably already holds seeded entries. Beyond the listing, I'll pin down the lookups other screens depend on. ObtenerPorcentajeIva("SR") must give 4. MarcaToString and devuelve_descuento_marca must give "Acme" and 7.5. GrupoClienteToString must give "Mayoristas". Those lookups are what invoices and product prices actually consume, so they matter more than the grid contents.

Countries differ. There is no user code, and the id is generated by the database, so I can't know it in advance. The listing form filters by name. I'll save "Kiribati" and call ObtenerPaisFiltro with a fragment from the middle of the name, "ribat". That checks the filter is a substring match and not only a prefix. I'll expect exactly one row, which assumes nothing else seeded contains that fragment; that seems a fair bet for such an unusual string. I then take that row's pais_id and pass it to PaisToString, expecting the name back. This also covers the lookup by generated id.

Nothing else needs to change. These are new facts in the existing class, and they use the same fixture and login as the bank test. I still need to check whether tests share a database across facts. If they do, these fixed codes could collide on a rerun. If each run starts from a fresh company, the before-save CodigoCorrecto assertions hold as written.